A blank FTP setting (server, user or similar) in configuration is supposed to stop the app before the window opens, but today the app starts anyway and only fails later when FTP is used. Startup should refuse to proceed with incomplete FTP settings so the problem surfaces immediately.

The program registers FtpSettings with AddOptions, binds it to the "FtpSettings" section, attaches Validate rules for five fields and calls ValidateOnStart. The comment claims this runs when the host is built. In a generic host, the host itself triggers that check at start. Photino's app builder is not a generic host, so building it never runs the startup validator. The blank values pass silently until something resolves the options.

I'll resolve IStartupValidator from app.Services right after Build and call Validate() before MainWindow is configured. That needs the Microsoft.Extensions.Options using. I considered resolving IOptions<FtpSettings>.Value by hand, but that only covers this one options type. The validator honours every ValidateOnStart registration, so it is the better fit. I'll correct the comment to match. A test should confirm that a whitespace-only Server value throws an OptionsValidationException before any window is shown, and that complete settings pass.